The event settings screen only shows the first 20 course events for the club. Any club with more events than that never sees the rest in the list. All of the club's events should load into the list. The controls should stay disabled until the whole list has arrived, so that users never act on a partial list.

Right now the view model calls DataAccess.GetCourseEvents once for the club, with a page size of 20 and page 1. On the dispatcher it sets IsControlsEnabled, clears AllEvents and fills it from response.Record. Nothing ever asks for page 2, even though the response carries TotalPages. So the list is cut off at the first page.

I'll wrap the call in a self-referencing Action<int> that takes the page number. It is declared as null first so the lambda can call itself. After each page is added on the dispatcher, it either requests page + 1 while page < TotalPages, or turns the controls back on. AllEvents is cleared only on page 1, so later pages append to it. Chaining the requests keeps them in order and keeps the existing callback-style API. Firing all pages at once would need TotalPages in advance and would make the ordering hard to control. Edge cases: if the server reports TotalPages as 0 or 1, a single fetch still enables the controls. How error handling inside the callback behaves mid-chain still needs a look, because a failure on a later page may probably leave the controls disabled. A test should check that three reported pages give three calls, with pages appended in order, and that the controls are enabled only after the last one.